Two crane and dumper behaviours go wrong when the timing is uneven. If the rope steps past the -420 lower limit instead of landing on it exactly, the edge is never detected. If the road patcher's tipper is raised and lowered again within two seconds, the stale delayed tar effect still fires: the looping dumping sound starts or the tar particles reappear. Both should behave correctly, and tests should cover both cases.

Right now the vertical-joystick branch in Vehicle_Controls_Selected marks atEndofPropeller_Movement_edge only when rope_Propeller's localPosition.y is exactly -420. The existing test starts the rope at -400 with a movement speed of 10, so it lands on -420 exactly and the bug stays hidden. From any other start, the rope can step past -420 and the equality never matches. I'll change the check to <= -420 so overshoot still counts as the edge. I'm keeping the overshoot rather than clamping, so the test should expect the rope to finish at -425 from a -405 start with the edge flag set. The return leg then ends at -55 instead of -60 with the start flag set, because the offset carries through. The start-side bound probably deserves its own look.

delayedDumperRoadTar waits two seconds and then acts on the bool it was given, whatever happened in between. Two quick toggles leave two coroutines in flight, and the older one can start the loop or show particles after the tipper has already moved back. I could track the coroutine handle and stop it, but checking temp against tipperUp after the wait is simpler. It also covers any number of overlapping calls, because a coroutine only acts if the tipper still matches the state it was started for. I'll note that in the summary comment.

The test should call dumperTruck_ControllerRoadPatcher twice, one second apart, then run past the two-second delay. It should then assert that the looping source is not playing and the tar particles are inactive.